The conversion from raw terrain height layers to world units is repeated as a bare literal, 0.125 (or a division by 8), across many render files. This includes the falling-leaf spawner and its ground-contact test. If the layer height ever changes, every copy has to be found and edited by hand, and one missed copy would put leaves, ghosts or wind streaks at the wrong height. All these sites should take the factor from one shared source.

In this leaf system, two places call WorldGen.RenderHeightAt with the rounded leaf X and Z and multiply the result by a literal 0.125f. The first sets the spawn height: the leaf starts 0.6 to 3.8 above the ground. The second gives gh, the ground height in the per-frame lifetime check, where a leaf is dropped once it is within 0.04 of the ground. Both must use the same scale as the terrain mesh. Otherwise leaves would spawn inside hills or vanish in mid-air. Nothing enforces that today, since each file carries its own copy of the number.

I'll route both through the shared RenderConst.HEIGHT_UNIT, the same constant the wind streaks, placement ghost, terrain sampler, shading band math and mesh min/max conversion will use. That includes the ghost's "/ 8f", which becomes a multiply so every site reads alike. The value stays 0.125, so behaviour here is unchanged, including the spawn offset and the 0.04 ground test. A useful test would check that HEIGHT_UNIT is 0.125 and that a leaf spawned over a known height starts above it. I should also search for any remaining 0.125 or /8 height conversions I haven't converted yet.